The death-log handler works, but its local variable names say the wrong thing. The two header integers and the per-entry fields are called things like remainingPacketId, packetId, lostPackets, flag and remainingPackets, yet they are a log length, an entry count, the number of new entries, a packed entry and the count of players still alive. Anyone debugging win and lose screens or placement analytics is misled by these names. I want the handler to read clearly, with names that match what each value means, and with no change in how packets are processed or what the player sees.

The handler returns early until initMessageRecieved is set. It then reads two integers from the packet. The second one bounds the loop, so it is really the number of entries in the log. The first one is only used at the end, where it is stored into lastReceivedPacketDeathLog. For each entry the loop reads one integer and unpacks it. Bits 20 and up, masked with 0x3ff and minus 10, give the victim peer id. Bits 8 and up, masked the same way, give the killer peer id. The low byte is a count that feeds ShowLoseMessage, ShowSuicideMessage and SetMatchFinished as that value plus one, and it gates the win check at or below 1. That reads as the number of players still alive. Entries at or past lastReceivedPacketDeathLog are treated as new.

The current names suggest packet-loss bookkeeping. "lostPackets" is really the second header value minus lastReceivedPacketDeathLog, which is how many entries arrived since the last update. "remainingPackets" is the alive count, and "flag" is just the packed entry. The most confusing spot is the guard that decides whether to show a lose screen: "lostPackets > 1 && remainingPackets <= 1 && i == packetId - 1" hides its intent. Written as newEntryCount, aliveCount and entryCount, it reads as an exception for the final entry in a batch of several new deaths that leaves at most one player alive.

I am keeping this to renaming locals: logLength, entryCount, newEntryCount, entry and aliveCount. Every expression, comparison, shift and mask stays exactly as it is. I am deliberately not renaming the field lastReceivedPacketDeathLog in this pass. It lives outside this method and may be touched elsewhere, so renaming it needs a wider look. Also, the loop compares it against entry indices while it is assigned from the first header value, so I should not assume that relationship is sound without checking the sender. I am also not reinterpreting the header. I will not claim the two header values are always equal, because the code reads them separately.

The edge I need to watch is name collisions. I must check that none of the new names shadow or clash with other locals, parameters or members in this method, and that every use of the old names is replaced. There are uses in the lose branch, the suicide branch, the killer-name branch, the analytics call, the final win check and the assignment after the loop. A missed occurrence would not compile, which is the easy case. Swapping two of the variables would compile and silently change behaviour, so I will compare each replacement against its original.

A test should build a packet with known header values and packed entries. It should assert that the same HUD calls, placement numbers (aliveCount + 1), localGameOver transitions and final lastReceivedPacketDeathLog value happen as before. It should include a batch of several new entries ending with one player alive and the local player as the last victim, because that exercises the renamed guard.